Fan shots sometimes fly wrong when their bullet comes from the pool. A bullet that hit something and was reused keeps the velocity it had before, so the fan's rise or dip is off. A reused bullet should start at rest, like a new one, so fan shots behave the same every time.

In ControlBullet.OnEnable, a reused bullet clears its target, resets Timer and resets _IsTriggered. It does not touch the Rigidbody, so linearVelocity carries over from the bullet's last flight. A fan shot at index 1 or higher starts on the same path as before, but it steers from that old speed rather than from rest. The rise or dip then depends on whichever bullet the pool hands back. The fix is to zero _Rigidbody.linearVelocity in OnEnable next to the other resets. That keeps all the per-use resets in one place and covers every caller. Doing it in Init would need every firing path to go through Init, and I have not checked that.

The existing test Bullet_FanShotsRiseOrDipThenHome should recreate the reuse case. It first fires a fan-1 bullet, waits until that bullet is inactive, and waits until the enemy has no bleeds. Then it fires the indexed shot, asserts it is the same object, and checks that it still rises or dips by more than 3 within 0.5s before homing.